Many form classes reach for IsDubblaTaxeringsAr and other app data by casting WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData every time. This is noisy and repetitive. Form code should read these properties directly from AppData without any casts, and the forms should behave exactly as they do today.

Today this form's PreProcessForm checks IsDubblaTaxeringsAr three times. Each check casts WinSkattMain.Instance.AppData to WinSkattInfo.WinSkattAppData before touching the nullable flag. The casts are there because AppData is probably not yet exposed under that concrete type. They clutter the logic that sets fields 197000040 and 197000041, and the same cast appears in many other forms. I would rather remove the need for the cast at its source than add a local variable or helper in each form. That source is probably how Instance.AppData is declared, which still needs a look. Once that is done, every call site just drops the cast.

The branching stays as it is. With no value, both boxes are cleared. The redundant HasValue check inside the true branch is odd, but I leave it alone so this change affects only how the flag is read. The other forms need the same edit, and so do the KommunSkatt and ForsamlingsSkatt assignments. A test should pin each of the three flag states to the same field values as before.